The SystemManager customisation code still imports the SalesLedger, StockControl and SystemManager extension namespaces, and re-casts the grid column to Sage.Common.Controls.GridColumn every time it attaches an editor. This clutter gets in the way of the wider reorganisation of shared side-panel and extension code. The file should compile cleanly without them and behave exactly as before.

The editor-wiring code in this file adds the editor to the grid's controls. It then casts gridColumn to Sage.Common.Controls.GridColumn three times: to set Control, to set ControlMember, and, when the editor is a Sage ComboBox, to set ContainedControlMember. The method returns gridColumn afterwards, so the variable is probably already declared as that GridColumn type and the casts do nothing. I plan to drop them and use the properties directly. If the declared type turns out to be a base type, the build will fail at once, so the compiler confirms this for me. The member name passed through ma.egt(127727) stays untouched.

Separately, the using directives for Draroro.Sage200.Extensions.SalesLedger, StockControl and SystemManager look unused here. The side-panel work now going into the Models namespace may be taking their place. Whether anything in the file still resolves through them needs a check. Removing them is the test: a clean build shows nothing relied on them. Behaviour should not change, so existing grid tests, including the ComboBox branch, should pass unchanged.